The power-up type that means "no power-up" is spelled "Nomal". The main menu uses it to unequip a power-up and to clear the pick on each new mode choice. It reads like a typo for "Normal" and hides what it means. It should have a clear, correctly spelled name.

In MainMenuViewModel the UnEquipPowerUp command calls ChoosePowerUp(PowerUpType.Nomal). The mode-choice handler sets SelectedPowerUp = PowerUpType.Nomal before checking VerifyPowerUpAdAvalible. In both places the value stands for "no power-up", but the name suggests a misspelled "Normal" power-up. I'll rename the enum member to None and update both call sites. Behaviour does not change: unequipping still picks the no-power-up value, and each mode choice still resets the selection.

I'd rather rename than add None next to Nomal, because two names for one state would invite mixed use. The enum definition changes in its own file, and every other reference to Nomal in the project needs a look. I also need to check that the member keeps its numeric value. Anything that stores or sends the type by name, such as serialized fields, saved preferences or server messages, could break after a rename, so that also needs checking. A test should pin two things: UnEquipPowerUp leaves SelectedPowerUp at the no-power-up value, and choosing a mode resets a previous pick to it.